This data-access class no longer builds. It compares ApplicationRegistration_DALC.ApplicationDatatype directly with integer values taken from ADataType (Sqlserver and Oracle). That property is probably now typed as an enum rather than an int, and C# does not accept that comparison. The class should compile again and still pick exactly the same SQL Server or Oracle trader-code queries as before, in both places where it checks the database type.

The file checks the database type in two places, once in the filing branch and once in the branch that builds SELECT2B_INVOICE_TRADERCODE. Each check is an if / else-if chain on `ApplicationRegistration_DALC.ApplicationDatatype == (int)ADataType.Sqlserver` or `(int)ADataType.Oracle`. Under SQL Server the code adds the trader-code list and the execute-scalar entry. Under Oracle it adds only the trader-code list, with a rownum tail. Any other value adds neither. Elsewhere, ApplicationDatatype is compared with ApplicationType.Normal, Composite and so on. So the property is probably an enum now, and an enum compared with a plain int value no longer compiles.

The original test was numeric, so I cast the left side to int and keep the right side as it is. Casting ADataType to the property's enum type is the other route. It would mean comparing two unrelated enums through a cast, and it hides the fact that the match depends on the underlying numbers. An int cast on both sides keeps the numbers the branches select on unchanged. The Print_GSTReport_DALC comparison against enumAppDatabaseType needs the same treatment. I will also search the project for other int comparisons of ApplicationDatatype that now fail.

The branch bodies and their tails stay as they are. The SQL Server and Oracle tails must remain identical between the two branches, and the Oracle tail keeps its no-space join after PremiseId. A test should set ApplicationDatatype to the SQL Server value and confirm both entries are added. It should confirm that the Oracle value adds only the trader-code list, and that any other value adds neither. It should do this in both branches, with the query strings unchanged.